Code that works with credit card terminal results and authorization types refers to names these enums do not define: a busy terminal, a generic error, a successful authorization, credit card, tip refund, and authorization-request or charge wording. Those names should be recognized without changing the meaning or numeric values of existing members.

Today the result enum ends with QueueBackgroundAuthorization = 5, and the authorization type enum ends with Refund = 2. Callers using other names for the same concepts have nothing to bind to. Some names are new states: a busy terminal, a generic error, a plain credit card authorization, and a tip refund. I give these fresh explicit values, 7 and 8 for the results and 3 and 4 for the types, so they cannot collide with existing ones. The others are synonyms, so I alias them (AuthorizationSuccessfull to Ok, AuthReq and Charge to Purchase) rather than inventing new values that existing comparisons would not match. The same approach applies to the sibling UI enums.

Aliases share a value with their target. A switch cannot have separate case labels for both names. Enum.ToString on that value may return either name, and Enum.GetValues yields the value once per name. Any code that logs or persists names probably needs a look. A test should pin down that each alias equals its target, that the new values stay distinct, and that existing numeric values do not change.